Two problems with localized strings. Text passed to the request localizer that contains curly braces, such as "{braces} stay", should come back exactly as written, whether or not a translation exists and whatever language is picked by header or cookie. Today that cannot be relied on. Also, two LngString values that compare equal, for example one built from an English default plus German and one built from German plus English, should count as one entry in a HashSet or dictionary. Both matter for correct lookups and output.

The localizer test resolves keys through IMLocalizer in four situations: no language, "en", "de" via Accept-Language, and "de" via the locale cookie. It already covers a translated key, an untranslated key and an inline LngString. What it does not cover is a key that looks like a format template. My guess is that the lookup path treats the key or its translation as a composite format string, or passes it to a formatter even when there are no arguments. Braces would then throw or be changed. The wanted rule is simple: no arguments means the text is returned verbatim. I extend the same endpoint rather than write a new one so that all four language paths are checked at once, and every expected string ends in "|{braces} stay".

For LngString, the equality test already shows that a value built as "Hello" with de "Hallo" equals one built as de "Hallo" with en "Hello". Equality apparently compares the set of language-text pairs. GetHashCode probably depends on something that differs between the two, such as which language was the default, or the order in which entries were added. That breaks hashed collections even though Equals says true. The fix is to make the hash order-independent and based only on the pairs that Equals compares, for example by combining per-entry hashes with a commutative operation.

The test should pin down that Assert.Single holds over a HashSet made of a and b. The existing unequal cases must still be unequal: a plain "Hello", and "Hello" with de "Servus".